This page's using block no longer compiles against the current service layer. It imports namespaces that don't exist and references `HRMS.ServiceLayer.ServiceClasses` the wrong way. The file should build cleanly again with only the imports it actually needs, like the sibling pages being fixed alongside it.

The file currently imports `HRMS.Api.Controller`, `HRMS.CrudOperations`, `HRMS.Helpers`, `HRMS.Resources` and `Rg.Plugins.Popup.Services`. It also treats `HRMS.ServiceLayer.ServiceClasses` as a namespace. In the service layer as it now stands, `ServiceClasses` is probably a type, not a namespace. The service types this page uses are likely nested inside it. So the right import is `using static HRMS.ServiceLayer.ServiceClasses`, which brings those nested members into scope. The other files touched in this pass follow the same pattern, so I'm keeping this one consistent with them instead of fully qualifying each reference.

I'm dropping the imports that either no longer resolve or aren't used here. I still need to check that nothing in the body relies on them. The main risks are `PopupNavigation` from the Rg popup services, and `AppResources`, which may be imported through `HRMS.Resources`. If either is used, that reference needs another source before the import goes. Everything else stays as it is: `HRMS.CustomControl`, `HRMS.Interface`, `HRMS.ServiceLayer`, `HRMS.TableAttributes`, `HRMS.Controls`, `HRMS.MenuController` and the System usings. The real check is simple: the project compiles and this page still resolves its service and resource calls.